When a guest folio is loaded into the reservation screen, the Debit amount shows the folio's balance instead of its actual debit total. Debit should reflect the folio's real debits, so totals and balance calculations shown to staff are correct.

The code that copies the first row of m_VGuestFolioTA into m_VGuestFoliosRow reads Credit from the "Credit" column. It fills Debit from the "Balance" column, though. That looks like a copy-paste slip. The debit shown is really the balance, and anything that later works out balance as debit minus credit, or shows debit next to credit, gets wrong figures. The fix is to read the "Debit" column for Debit, the same way Credit is read from its own column.

I still need to check that the view behind m_VGuestFolioTA really has a "Debit" column. If it doesn't, Rows[0]["Debit"] will throw at runtime. A null or empty value would also break Convert.ToDecimal on the string, just as it could for Credit, so the handling of those stays as it is. A test should load a folio whose debit and balance differ and check that Debit equals the stored debit and not the balance.